The build-tree test for adding a folder never checks what happens when a user submits an empty name. It should also try an empty entry and confirm that no folder is created, so that a regression letting blank names through gets caught.

Right now the test taps into "/Plant", adds the file "valve", and then runs AddFolderCommand through the Add helper with the names "Bad*Name", "Valve" and "pump". Judging by the assertion that follows, the listing ends up as only TwoDots, "valve" and "pump". That implies "Bad*Name" is rejected as an invalid name and "Valve" is rejected as a clash with the existing "valve" regardless of case. The helper probably feeds each name to the prompt in turn until one is accepted. An empty string is a separate kind of invalid input, and nothing covers it.

The simplest fix is to put "" at the front of the folder name sequence and leave the assertion alone. The listing must still read TwoDots, "valve", "pump", which shows the empty entry was turned down and the prompt went on to the next name. I still need to confirm that the Add helper handles an empty string as a typed answer and not as a cancel. If it treats it as a cancel, the remaining names would never be entered.